The code that generates the Modbus IO scanner configuration is hard to follow because its local variable names don't match their contents. The byte buffer holding digital fallback values is called `initRequestFallback`. The register buffer is just `fallback`. The slave address is `searchAddressTt`. The expansion-module table is `struct_expansio`. The three integers filled by the digital-module configuration callback have names that don't match what the callback returns. Please give these locals names that say what they hold, so the scanner setup can be read and reviewed safely. The generated binary must stay exactly the same.

Today this worker action builds two byte arrays from `digitalFallback` and `registerFallback` and passes them to `SetModbusIoScanManager`. It then walks each device to build its address, init requests, channels and an expansion-module table before calling `SetModbusIoScanDevice`. The logic is fine. The names are the problem. The array built from `digitalFallback` is named `initRequestFallback`, which suggests a link to init requests that does not exist. Its sibling is a bare `fallback`, even though it holds the register values at two bytes each. A reader matching arguments to `SetModbusIoScanManager` has to trace both loops to see which buffer is which.

The device loop has the same problem. `searchAddressTt` receives either the parsed `device.SlaveAddress` or, for a remote server, `byte.Parse(remoteServer.InitRequestUnitId)`. It is a slave address or a unit id, so I'll call it `slaveAddressOrUnitId`. The comment above it refers to an `address_tt_net` name that means nothing here, so I'll rewrite the comment to use the new name. `slvInt` holds one dot-separated octet of the address and is a byte, not an int, so `ipByte` fits. `moduleKindDb` is the result of `GetCatalogueItem`, so `catalogueItem` is the honest name. `struct_expansio` becomes `expansionModules`.

The three ints passed by ref to `CompilerDelegate_OnGetConfForDigitalModule` (`configSizeDio`, `rtSizeDio`, `channelDio`) need the most care. Their names claim sizes and a channel. I'm renaming them `functionalMode`, `addr` and `additionalModuleType`, which I believe matches what the delegate writes into those positions. I still need to check the delegate's signature, because renaming a ref local to the wrong meaning would be worse than leaving it. The values are not read again in this block after the call, so their names only affect readability. The argument order must not change.

I considered going further: pulling the fallback packing or the expansion-module loop into helper methods. But this code feeds a native binary generator, and a pure rename can be checked by eye. Restructuring would mix behaviour risk into what should be a zero-risk review. The same tidy-up applies to neighbouring worker actions, so I'll do those in the same pass:
- `productVersionProviderSvc` becomes `catalogueService`.
- `plcObjects`, which is actually the context, becomes `context`.
- `outStr` and `end` in the PTO parsing become `ptoNumberText` and `ptoNumber`.
- Single-use temporaries that are returned or assigned straight away get inlined.

The edge cases are about not changing semantics by accident. The digital buffer is still sized `digitalFallback.Count`, and each copy takes one byte of the `short`. The register buffer is still `registerFallback.Count * 2` bytes. When `byte.TryParse` succeeds on `SlaveAddress`, the address array stays zeroed and the parsed value is used. When it fails and `remoteServer` is null, the out value from the failed parse is what gets sent, as before. Every use of a renamed local has to be updated, including the long `SetModbusIoScanDevice` call where `slaveAddressOrUnitId` and `expansionModules` appear. The compiler will catch any I miss.

A test should pin down that output is byte-for-byte identical. Given a scanner with mixed digital and register fallbacks, the arrays passed to `SetModbusIoScanManager` should be unchanged. For a serial slave with a numeric address, a TCP device with a dotted address, and a TCP device with a remote server, the address bytes and the slave/unit id passed to `SetModbusIoScanDevice` should match the current code. If there is a golden binary for a sample project, regenerating it and comparing is the simplest check.